In the documentation text model, every enum for an optional attribute calls its zero value `Undefined`. The name says little about what that state means. For the font and type of emphasis text, zero means the attribute is simply unset. For the resolution policy and the various show/no-show flags, zero is the value those attributes go back to when non-split attributes are cleared. The zero members should carry names that say this: `Unset` for `EEnum` and `EEnumFontEnum`, and `NonSplit` for `ResolutionPolicyEnum` and the `Show…Enum` family. Their numeric value and the other members must stay the same.

Right now each of these enums starts with `Undefined = 0`, followed by the real schema values. Each real value has a trailing comment with the XML spelling, such as `NoSloppy` for NO-SLOPPY and `ShowSee` for SHOW-SEE. The doc comment on each enum says that `Undefined` (0) means the attribute is not set. Callers rely on that zero value in two ways. Reader and reset code calls `Set(...Undefined)` inside `clearNonSplits` branches or when a key is missing from `splitKeyList`. The check for leftover non-split content compares `Font.Value` and `Type.Value` against `Undefined`.

The trouble is only in the name. "Undefined" reads like an error or an illegal value, but in practice it is a normal, expected state. That state also means different things in two groups of enums. For `EEnum` and `EEnumFontEnum` it really is "attribute absent", so `Unset` fits. For `ResolutionPolicyEnum`, `ShowContentEnum`, and the `ShowResource*Enum` and `ShowSeeEnum` types, the only place the zero value gets written is the `clearNonSplits` path. `NonSplit` ties it to that mechanism, so a reader of the reset code can tell what is going on. I'm also updating the doc comment on each enum so it names the new member.

One option would be to add the new names as aliases (`Unset = 0` next to `Undefined = 0`) and keep the old names for a while. I prefer a clean rename. With two names for the same value, `ToString()` would return whichever one the runtime picks, and every call site would stay ambiguous. Removing `Undefined` makes the compiler point out every use I still have to change. I'm keeping the explicit `= 0` and the order of the members, so `default(T)` still means "not set" and every other member keeps its numeric value. Anything that stored or compared integers is unaffected.

Beyond this file, I have to update the call sites. In the reader for the resolution policy and show attributes, each `clearNonSplits` branch now sets `NonSplit`. In the emphasis-like element, the `Font` and `Type` resets in the attribute reader and in the split-key reset now use `Unset`, as do the two `!= Undefined` comparisons in the non-split content check. Further files probably use these enums too and need the same treatment. The build will list them.

The edge case that worries me is name-based text handling. If any code writes these enums with `ToString()` or reads them with `Enum.Parse` by member name, for example in a cache, settings, or test fixtures, then the literal "Undefined" would no longer round-trip. That still needs a look. XML mapping appears to go through the schema spellings in the comments, not the C# member names, but I should confirm that the mapping tables don't mention `Undefined` by name.

Tests should pin down several things. `default` of each renamed enum equals `Unset` or `NonSplit`, and its integer value is 0. Reading a node that lacks FONT or TYPE with `clearNonSplits` set leaves those values at `Unset`. The non-split content check returns false when both are `Unset` and true once either is set. Clearing non-splits on the show/resolution attributes leaves them at `NonSplit`. Parsing NO-SLOPPY, SHOW-CONTENT and similar values still yields the same members with the same numeric values as before.